The test that closes a solution's coverage workspace while it is still being bound doesn't reliably exercise that race. The close is issued right after the bind starts, but nothing ensures the binding is still in progress when the close arrives. The test can pass without covering the case it is named for. It should deterministically close mid-binding and then check that no workspace is left registered or published.

Right now the test calls BindToWorkspaceAsync with the SolutionCoverageWorkspaceFactory and immediately awaits CloseWorkspaceAsync. Whether the close lands while the factory is still creating the workspace depends on scheduling. If creation finishes first, the test is really checking an ordinary bind followed by a close, and the assertions (an empty registry and no BoundToWorkspace events) could then describe a different path. I want the ordering pinned. Adding a delay would be flaky and slow. Hooking into the controller would need production changes.

The plan is a small test-only IWorkspaceFactory wrapper that blocks in CreateWorkspace on a ManualResetEventSlim before delegating to the real factory. The test starts the binding and starts the close without awaiting it. Only then does it open the gate, and it awaits the close and then the binding. This holds only if BindToWorkspaceAsync runs the factory off the caller's thread. If it ran synchronously, Gate.Wait would deadlock the test, and that is worth checking. The existing assertions should stay: the registry empties, and bound stays empty, so a workspace created after a close was requested is neither published nor left open.